In the profit and loss style report, the per-account detail lines for ledger groups 31, 32, 33 and 34 are read through a different database connection than the one the rest of the accounts reporting is moving to. So the listed accounts can come from a different company or database than the figures around them, and the breakdown may not add up to its head. The detail lines should be read from the same business data source as the rest of the report, so that each group's rows reconcile with its total for the chosen date range.

In this part of oAccounts, four queries fill binding sources with per-account rows from AccountsLedger. bsp2 gets group 33 summed as stored, bsp gets group 31 with SUM(-1 * amount), bsp3 gets group 32 negated the same way, and bsp4 gets group 34 summed as stored. Each one filters journal_dt with BETWEEN on dates run through ToLongDateString and ToSaveSql, groups by DrAccNm, and passes eConnString.AccountsConnection along with -100 to oSQL.openQuery. The comments say these lines are for display only and never enter totInc or totExp.

The trouble is where the rows come from, not how they are computed. The same kind of lookup elsewhere uses a mix of connection names: MainCompany in another oAccounts file, HisabReport in frmFinalReports, and Hisab for the GST amounts. If these names point at different databases, a report can print a group total from one database and the accounts under it from another. That is exactly the mismatch that would break the comment in the other oAccounts file saying the account rows add up to the Indirect Income total. I am settling on eConnString.BussinessOrData as the one source for these ledger reads, and this file's four queries need to join in.

I will change only the connection argument on these four calls. The SQL text, the group IDs, the sign flips, the date handling and the -100 argument all stay the same. I am not clear what -100 does, and changing it here is not needed. I could instead repoint AccountsConnection itself so that it resolves to the business data source. But that enum value is probably used by other screens that really do want the accounts database, and that change would quietly move all of them. I could also pass a connection into the method from the caller, but that adds plumbing for no gain while every caller wants the same source.

The surrounding handling should keep working. Each DataTable is still checked with Rows.Count > 0 before it is looped over, so an empty result on the new connection simply adds no detail lines. The BETWEEN bounds still include both end dates. One thing still needs a look: whether the totals this method prints next to these rows, and the routines that build totInc and totExp, already read from BussinessOrData. If they still use AccountsConnection, switching only the detail lines would create the very mismatch I am trying to remove, just the other way round. I also need to check that the AccountsLedger table and its PrimaryLavelID, DrAccNm and journal_dt columns exist on the database behind BussinessOrData, or the queries will fail at run time.

The same switch has to happen wherever these ledger lookups are made: the indirect income and expense detail and the stock valuation queries in the other oAccounts file, the four detail queries in frmFinalReports, and the GST amount functions. Leaving any of them behind would leave one report section reading from a different source than the rest. After the edit, I will search the project for any remaining AccountsLedger or ItemLedger queries that still name MainCompany, HisabReport, Hisab or AccountsConnection.

A test should pin down two things for a fixed date range on a data set where the databases differ. First, the rows for groups 31, 32, 33 and 34 are the accounts recorded in the business data database, not the ones in the old accounts connection. Second, for each group, the detail amounts add up to that group's total, with groups 31 and 32 shown as positive after the negation. A range that matches no ledger rows should produce no detail lines and no error.